Loading a data object currently decides whether to reset missing properties by checking several different style flags (DesignFormat here, Merge, Expression or NoDefaultValue elsewhere). Move everything to the single consolidated persist style, so that one "keep old values" flag means the same thing in every loader. Partial loads should leave missing properties alone, and full loads should reset them.

In this file, Save reads writer.Style into a PersistStyle local. Load reads reader.Style and sets isDesignFormat when PersistStyle.DesignFormat is absent. The comment already admits the name is misleading. Sibling loaders do the same job with PersistStyle.Merge, PersistStyle.Expression or NoDefaultValue. That makes it hard to say which flag a caller must set to get a non-resetting load. The other loaders are moving to PersistableStyle.KeepOldValues, so I map DesignFormat to it too. isDesignFormat becomes true exactly when KeepOldValues is absent. I keep the variable name and the "despite the name" comment rather than renaming it, to keep this change small. The using for SysaVo.WinForms.Forms looks unneeded once PersistStyle is gone, but I need a build to confirm nothing else in the file still uses that namespace.

Save only needs the local's type changed. Whatever code later reads style should still check whether it relies on a flag that no longer exists. A test should load a reader that lacks AggregationMethod and GroupMembership. With KeepOldValues set, the current values must survive. Without it, they must be reset.